Starting the auto camera in a team battle that has no terrain currently fails, because the camera setup assumes a forbidden area always exists. It should simply start without a terrain-derived front clamp, so terrain-less team battles run instead of breaking.

In the auto camera setup, the team-battle branch sets m_clampScrollFront from forbiddenArea.GetBorderline(). It never checks whether forbiddenArea is null. A team battle without terrain probably has no forbidden area, so that call throws before the camera starts. The fix is to guard the assignment. When there is no forbidden area, m_clampScrollFront keeps its prior value, and the test expects that value to be 0. I would rather do this than invent a default borderline, because with no terrain there is nothing to clamp against. The same setup also iterates the children of ct_Bone while the loop body may re-parent or change them. Copying the children into an array first keeps the enumeration stable during that work.

The test uses the existing last-wave team battle fixture, which has no terrain. It calls StartAutoCamera(0) and checks that the call completes and that m_clampScrollFront stays at 0f.